When no 3D scene control is available, the surface-cut line tool (CSurfCutGetLinesCls) never activates, yet it still subscribes to the layer tree's visibility and scale events. Those subscriptions are pointless and can fire handlers that assume a scene control exists. When a layer's data is not a feature class, picking also crashes. The tool should subscribe only when it is actually active, and it should skip non-feature layers.

In the constructor, I hook up mouse events, call SetActiveTool and Start only inside the block that runs when Ctrl exists. The LayerVisiableEvent and LayerScaleEvent subscriptions to ICommandVisiableEvent and ICommandChangeScaleEvent sit after that block, so they run unconditionally. If the scene control is missing, TreeControl_Visiable and TreeControl_Scale can still be invoked later, and they probably touch Ctrl. I'll move both subscriptions inside the same guarded block. That matches the sibling tools, which get the same treatment. The alternative, checking Ctrl inside each handler, would leave dangling subscriptions and would be inconsistent with those tools. The teardown path probably unsubscribes via these fields and still needs a look, to be sure it tolerates them being null when nothing was subscribed.

Separately, in the pick loop, GetLayerEx(...).GetData() is cast with "as" to SFeatureCls and GeomType is read without a null check. A layer holding some other data type throws. I'll require sfCls to be non-null before testing for GeoSurface, so such layers are just passed over and the loop moves on. Tests should cover constructing the tool with no scene control (no tree-event subscription) and picking a non-feature layer (no exception, nothing added).